Length formatting and input validation use the culture's currency decimal separator instead of its number decimal separator. In cultures where the two differ, lengths display with the wrong separator and valid numeric input gets rejected or mis-split. Both should follow the culture's number settings.

Two places read a decimal separator from CurrentCulture.NumberFormat: the routine that splits a length into a whole-number part and a fractional part, and ValidateInput. Both use CurrencyDecimalSeparator. The values being handled are plain lengths, not money. double.TryParse without a format provider parses with the current culture's number settings, not its currency settings. So in a culture whose currency separator differs from its number separator, the string checks and splitting around decSeperator disagree with what TryParse accepts.

The fix is to read NumberDecimalSeparator in both places so every step uses the same rule. I'm keeping the misspelled variable name to keep the change small. A test should run under a culture, or a custom CultureInfo, where the currency and number separators differ. It should check that formatting a fractional length uses the number separator and that ValidateInput accepts input written with it.